When an export entry name or group name contains a dot (for example "Part.1"), the saved DXF file loses everything after that dot, including the timestamp. Different exports then share one file name and overwrite each other. The full name and timestamp should always be kept.

Both save paths in DxfExportHelper build the file name by combining `_folderPath` with the name and a `yyyyMMddHHmmss` timestamp. The group path also appends "_ALL". The result then goes through `Path.ChangeExtension(..., "dxf")`. `ChangeExtension` treats everything from the last dot onward as an extension and replaces it. The combined string has no extension of its own, so any dot inside `exportEntryName` or `groupName` becomes that last dot. For "Part.1", the ".1_<timestamp>" part is dropped and the file becomes "Part.dxf". The timestamp was meant to keep files distinct, and it disappears.

The fix is to append ".dxf" directly to the composed name in both places, so no part of the name is treated as an extension. Trimming or sanitizing dots from the names would also work, but it would change the names users see, which is not wanted. Names without dots produce the same file names as before.

A test should export an entry and a group whose names contain dots. It should check that the saved paths keep the full name, the timestamp and "_ALL" for the group, ending in ".dxf".